The main window's menu item for removing dead quick links still carries the designer's default name, menuItem5, and so does its click handler. The custom-operator panel's dialog variable is called NicknameDialog, a name that belongs to the nickname feature. Neither name says what the code is for, which makes the window confusing to read and to script against. Both should be renamed to say what they do, with no change in behaviour.

This is a naming cleanup. The menu field menuItem5 and its handler menuItem5_Click carry the label MENU_REMOVE_DEAD_QUICKLINKS, but their names say nothing about that. I'm renaming them to mnuRemoveDeadQuickLinks and mnuRemoveDeadQuickLinks_Click so they match their siblings mnuImportSettings, mnuExportSettings and mnuAbout. In panelCustomOperator_OnClick, the local CHTEditor_TextboxDialog is called NicknameDialog, probably left over from copying the nickname handler, so I'm calling it Dialog. The handler keeps working as it does today. It sets Title, LabelText, SubLabel and Text, calls ShowDialog, disposes the dialog, returns on Cancel, and otherwise reads Dialog.Text after Dispose. The existing comment explains why that read works, so I'm keeping the comment and the order as they are.

The rename has to reach everywhere the old name is used. In the designer part, that means the field declaration, its construction, the MenuItems.Add call, and the Text and Click wiring. The test RemoveDeadQuickLinks_ClearsOnlyProgramsWhoseFileIsGone picks the item by the string "menuItem5", so it also needs the new name. The compiler won't catch a stale string, so the test is what proves the new name resolves. I still need to search for any other string-based lookups of the old name. After the change, that test should still pick the item, see a single message ending in ": 1", and find the dead key's ExePath cleared.